Menu categories created in the back office menu-categories setup list do not appear correctly under Sorting > Category. They show no hierarchy name and are treated as inactive. There is also no way to place a category under the set items, whose department is 0. Categories created in that list should appear by their own name and active state in the sorting screen, whether they belong to a real department or to the set items.

For the menu-category type, dlgSetupList seeds a new row's defaults with mncatParentid 0 and mncatHierachyActive 0. Nothing in the list sets mncatHierachyName, so a new top-level category saves with an empty hierarchy name and an inactive hierarchy flag. The sorting form probably reads those hierarchy columns, which is why the categories look nameless and off there. The department combo is filled from TKitchen only, so department 0, which holds the set items' categories, cannot be picked. My fix is to append a row for id 0 to the kitchen table when the dialog type is TypeMnCat. Its label comes from mdGetLangString with "Set Item" as the default.

I also drop the mncatHierachyActive default. Inside the save transaction, before the commit, I run one UPDATE that copies mncatName and mncatActive into the hierarchy columns for every top-level category of the branch (ISNULL(mncatParentid,0)=0). This is simpler than setting the values row by row. It also repairs rows saved earlier and catches renames. Child categories keep their hierarchy values. The test adds NOODLES with the default department and LUNCH SETS set to 'Set Item'. It then opens frmSortOrder and checks the NOODLES and LUNCH SETS rows' ktnid, hierarchy name and Active value.